Ending a sparring round early through the shortcut does not end it on the next frame; the clock has to wrap several more times first. The end of a round also appears to credit the new training points twice. The shortcut should finish the round at once, and each round should award its points exactly once.

Today ResetTimer zeroes timer but sets TimeInt to 3. Its own comment says the next frame only takes TimeInt down by one per wrap until it goes negative, so the "shortcut" still waits out several wraps. Setting TimeInt to 0 lets the very next frame's countdown cross below zero and run the end-of-round block. That is simpler than adding a separate "force end" path, and it reuses the normal ending code. I'm keeping timer at 0.0f and rewriting the summary to say the next frame ends the round.

In the end-of-round block, after HitCounter is capped at 4 and added to Training, the code also calls CalcNewTrainingPoints(HitCounter) on ShowEndOfTrainingGO. That is probably a second credit of the same hits. I still need to check where else NewTrainingPoints gets updated before I drop this call, so that the points are awarded exactly once and not zero times. A test should call ResetTimer, step one frame, and assert that the health border, sparring border and progress objects are inactive. It should also assert that the training-points total rises by the capped HitCounter only once.